In the page-header rendering of the activity report paginator, the local that holds the visual's scale factor is named `dpi`. The value it holds is not dots per inch. It is the pixels-per-dip ratio that every header `FormattedText` uses for glyph sizing. Anyone maintaining this code can easily mistake it for a DPI number, for example by comparing it against 96 or using it to scale coordinates. The name should say what the value actually is. Rendering of the report must not change in any way.

When a page is fetched from `m_Paginator`, the method creates a `ContainerVisual` and reads `VisualTreeHelper.GetDpi(newpage).PixelsPerDip` into a local called `dpi`. It then opens a `DrawingVisual` and builds the header text. That text is the "Page N" label, the company name, the flattened company address, the report title, the processed date and time, the payment file name, the advice date and the payee number. Each of these is a `FormattedText` that receives that local as its final argument. The comment above the local already says it is pixels-per-dip, so the comment and the name disagree.

The name is the problem. `DpiScale` exposes separate dots-per-inch values and a pixels-per-dip ratio. A local named `dpi` suggests the first kind, but the code stores the ratio, which is the value the `FormattedText` constructor expects for its last parameter. Nothing renders wrongly today. The risk is future edits, where someone treats the value as roughly 96 or multiplies layout positions by it.

I'm going to rename the local to `pixelsPerDip` and update every place the header code uses it. I considered other options. One is to keep the whole `DpiScale` and pass `.PixelsPerDip` at each call. That adds noise to nine constructor calls without making anything clearer. Another is to read `PixelsPerInchX` or `PixelsPerInchY` so the value matches its name. That changes the argument passed to `FormattedText` and would alter glyph sizing, which is outside this task. A third option is to also factor the repeated `new Typeface("Arial")` and the culture argument into locals. That is tempting, but it widens the change beyond the naming issue, so I'm leaving it alone. The existing comment already describes the value correctly and can stay as it is.

The header block is the only scope I'm touching. The method goes on to build a footer `DrawingVisual` (`dvF`). If that code has its own text creation using a similarly named local, it probably should be renamed the same way, so I'll check it. Because the rename is confined to one method, no other file or caller is affected. I'll still search the rest of the file for any other `dpi` local that feeds `FormattedText` and handle those in the same style.

On edge cases: the value is still read from `newpage` before the visual is attached to anything, exactly as it is now, so whatever that returns stays the same. The rename doesn't touch the null dependency either. The address line still calls `Replace` on `_formsParams.CompanyAddress`, and the comment there notes it must be non-null. I'm not changing that here. I also have to make sure every use is renamed, since a missed one won't compile, and that no field or parameter named `pixelsPerDip` already exists in the class and gets shadowed.

A test would pin down that the output is unchanged. For a fixed set of form parameters, a rendered page should have identical header text positions and sizes before and after the rename. Specifically, the "Page 1" label for page index zero and the header strings drawn at their fixed points, such as (750, -100) and (180, -180), should measure the same with the same pixels-per-dip. A visual comparison of a rendered first page would be enough to confirm this.